The arithmetic module declares its properties, shape category and dynamic pins with different metadata from the other algorithm plugins. Its properties get a mix of usage values and an integer property type, even for lists, booleans and strings. Two of them carry a module-to-UI update direction. The module has its own arithmetic shape category, and its Load/Result pins use a shared, continuous pin kind. The module should describe itself the way its sibling plugins do. The host can then present its settings, place it with the other processing modules, and connect its pins to theirs the same way.

In the constructor, the module builds a batch of starting properties. It does not pass them straight into the collections. RepCount_ uses usage Full and has no property type. StaticScalar_ is DisplayOnly and typed Int. Scalars_ and TransparentMode_ are ScreenOnly and typed Int. ShowAllDynamicPinName_ and ComputeReference_ carry the module's Uid, are typed Int, have direction ModuleToUi, and are DisplayOnly and ScreenOnly. ShapeCategory returns Arithmetic. When the repetition count changes, each index gets a "Load_" target pin and a "Result_" source pin. Both are PinType Shared with DataType Continuous.

The type tags do not match the values. Scalars_ holds a list of 64 doubles, TransparentMode_ and ShowAllDynamicPinName_ hold bools, and ComputeReference_ holds the string "Plugin". All of them are tagged Int. The usage values are also scattered across Full, DisplayOnly and ScreenOnly, with no pattern I can tie to a reason. The mixer, the control-driven basic algorithm and the mux modules are being moved to one vocabulary in the same sweep. That vocabulary is PluginSpecific for the type, Samelevel for the direction, UserSetting for the usage (None for hidden ones), and Processing for the shape. If this module keeps its own values, it stays the odd one out. The host probably treats modules by these tags, so that matters.

I will bring the module into line with the others instead of adding per-property special cases. The type becomes PluginSpecific, which fits values that are lists, bools and strings far better than Int. The two Uid-owned properties get direction Samelevel. Every property in this batch becomes UserSetting, and the shape category becomes Processing. One alternative is to keep ScreenOnly/DisplayOnly and only fix the type tags. But the sibling modules use UserSetting for their visible settings and None for hidden ones. None of these properties looks like it should be hidden, so UserSetting is the consistent choice. RepCount_ still has no OwnerUid and no explicit type. The comment explains that Configure does not pass it to OnNewProperty, so I leave that structure alone. I only change its usage, and its 1 to 20 item source stays.

For the pins, Shared/Continuous becomes Analog/Audio. The module processes audio-rate channels, and Load_/Result_ pins need to connect to the other processing modules. Pin names, target/source flags and IsEnabled stay the same, so only the kind changes. I still need to check whether the audio kind must be matched on the other side of each connection. I also need to check that the loop builds the same pin set for every index.

Edge cases mostly concern persisted data and host filtering. A saved design may have stored these properties with the old usage or type tags. I need to check how loading reconciles them, because the constructor routes initial properties through Configure just as a load does. Changing the usage to UserSetting may also make StaticScalar_, Scalars_ and the display-only flags appear where they were hidden before. I should check that the property panel handles a 64-entry list and a bool. Wherever the host or other code switches on Arithmetic, Shared or Continuous, it probably needs a look so it does not silently miss this module.

A test should build the module and check the following. Each named property has usage UserSetting. The five that previously had type Int now have PluginSpecific, and the two Uid-owned ones have direction Samelevel. ShapeCategory returns Processing. After the repetition count is raised, every Load_n and Result_n pin is Analog/Audio with the expected target and source flags. It should also confirm that Scalars_ still holds 64 entries, 1 first and 0 after.